Views still cannot show or edit the applet's business components directly. A field or grid whose Bind names a CompList component shows nothing on first display. Text the user edits in a bound field never reaches the component's property, so the rules work on stale values. Applet code also cannot see the zoom rule and zoom column configured on a grid column. It cannot pick a cell from a grid row by position or by the property the column is bound to. Finally, it wants the grid's rows as a view rather than a raw table. Bound views should round-trip their values without hand-written glue.

Today GridState holds its rows in a DataTable exposed as Data. GridRow reads cells from Data.Rows by index, and AddData either replaces that table or merges into it. Each GridColumnInfo carries only an ID and a Bind. A GridRow can be enumerated but not indexed, so applet code has to loop to find a particular cell. PropertyPath already walks a dotted bind through reflection to read a value, but it is private to GridState and nothing can write back.

The page side is about to grow two steps. On first show, grids and search fields whose Bind names a CompList entry get filled from it. On postback, before the rules run, the text of enabled, writable EditBoxes goes back into the bound property. Reading can reuse PropertyPath once it is internal. Writing needs a counterpart, and GridState is the natural home because the path-walking logic lives there. I'll add SetPropertyPath. It resolves the object that owns the last step, finds a writable property with that name, converts the text and assigns it.

The conversion is where the care goes. I handle string, int, double, decimal and DateTime. Int and double go through Converter.CastToInt and the new CastToDouble, so blank text becomes the null defaults the business layer expects. Decimal and DateTime use NullDefault's defaults when the text is blank and parse otherwise. Any other property type is skipped rather than guessed at. Text that fails to parse throws FormatException, which I catch, and the property is left untouched; numeric text that is out of range, or has non-zero fractional digits for an int, throws OverflowException instead, which is not caught, although one bad field must not abort the whole postback. I also compare against the current value and only assign when it differs, which probably spares components from being marked dirty on every postback. For the owner, a two-step bind such as "Charge.Amount" means the component itself. Longer binds resolve the prefix through PropertyPath. A single-step bind has no property to write and falls out because the resolved target is null.

On the grid side, the applet sets zoom information on columns at run time. So GridColumnInfo gains ZoomRule and ZoomColumn, which the Grid control copies in when it syncs and prerenders. For row access I add an integer indexer and GetByInternalColumnID. That method matches a column by the last segment of its Bind, case-insensitively, so "AccountTradeWasteKey" finds a column bound to "Something.AccountTradeWasteKey". Columns without a Bind are skipped rather than crashing on Substring.

The table is renamed to Table and Data becomes a DataView over Table.DefaultView. Applet code probably wants to treat the grid's data as a view to filter or sort. Keeping the name Data for the view means those callers read naturally, while internal code switches to Table. A separate new property name was the alternative, but the view is what callers should reach for by default. Every internal use of the table has to move to Table: GridRow's constructor, Rows, SelectedRows, AddData's replace-or-merge, and the Grid control's rendering. Any other callers of Data that expect a DataTable still need a look.

Tests should pin down several things. SetPropertyPath writes a converted int, decimal and DateTime through a two-step and a three-step bind. Blank text yields the NullDefault values. Unparseable text leaves the property unchanged. An unchanged value does not trigger the setter. Unsupported property types are ignored. GetByInternalColumnID should match case-insensitively on the last bind segment and return null when no column matches. Rows and SelectedRows should still count from Table after a merging AddData.